The home screen decides which class assignments a learner sees using an inline filter: an assignment must match the chosen language or be "Numeric", and the learner must belong to its class. This rule should be defined once, so other screens show the same set and cannot drift from it.

Right now the loop that builds assignment cards in MainWindow filters data.Assignments with one long lambda. The lambda keeps an assignment when its Language equals Pref.Language or is "Numeric". It also requires some class in data.Classes whose Id matches a.ClassId and whose StudentIds contain Profile.Id. The rule itself is fine. The trouble is that it lives only here, so any other place that starts or lists assignments would have to copy it, and the copies would probably drift apart.

I am splitting it into two helpers. AssignmentVisible(a) takes the language part, and StudentInClass(a, Profile) takes the class-membership part. Keeping them separate lets a caller check membership without the language filter. The behaviour has to stay exactly the same. "Numeric" must still show in both languages. An assignment whose ClassId matches no class must stay hidden, and so must one whose class does not list the profile. A test should pin those cases down, plus the simple case of a language mismatch. Other callers that copy this check, and where the helpers live, still need a look.